A project file is deserialized only into the types a project holds, but the machine files that the project names are still read with no such limit. Loading a machine file should keep to the same set of allowed types, so that an unexpected type fails the load just as it does for the project itself.

Today ProjectFileBinder is a private nested class of FactoryFrm. It limits a project file's BinaryFormatter to the program's own types, the CAD library's types, primitives, enums, strings, colours, bitmaps, and lists and dictionaries of these. Any other type throws, which fails the load. The machine-part loader in CMachine_part makes its own BinaryFormatter with no binder, so the strings it reads (machineType, strDH, strCylinder and the rest) come back under no type restriction at all. I want to reuse this binder there instead of writing a second one, so the two paths cannot drift apart. The least change is to make the class internal and update its summary to say it also covers the machine files that a project names.

Machine files probably hold only strings and the same library types, so the allow-list should fit them. That still needs a check against every value the loader reads. A test should show that a valid machine file loads unchanged, and that one holding a type outside the allowed set fails the load.